The launcher test in JobTests searches for the "SPEICHERN" button twice with the same query, once before each save click. It should find that button once, together with the resolution box and the "Vollbild" checkbox, so the test reads more clearly and a missing or duplicated button fails up front.

Right now the test shows the launcher, fetches the single ComboBox and the "Vollbild" CheckBox, and checks the defaults "1600 x 900" and fullscreen on. It then changes the settings and runs `Controls.OfType<Button>().Single(b => b.Text == "SPEICHERN")` inline to click save. After switching to "1024 x 768" it runs the same lookup again and clicks a second time. The duplicated query is noise, and the button is located only after the settings have already been changed.

I'll store the button in a local `save` next to the other control lookups and call `save.PerformClick()` both times. Because `Single` now runs before anything is changed, a wrong or duplicated button fails immediately. Reusing the same instance assumes the launcher keeps its controls after a save, and the test now depends on that too. The final assertions stay the same: DisplaySize.txt ends up as "1024 768 0" and the original file keeps "1600 900 1".